In the usage history of the activity report, sorting by the "Durée" column puts rows in the wrong order. The duration is compared as text rather than as a number, so a long session can land before a shorter one just because of how its digits compare. Sorting by name, date and start or end time behaves as expected. Duration sorting should give a true ascending order by length, so that a manager can find the shortest and longest sessions. It should also agree with the minute counts the report uses elsewhere.

Today `reorganiserDansBonneOrdre` is an ascending insertion sort. For every filter except the date it decides whether a row moves past a sorted row with `!FonctionGeneral.superieurAlphabetique` applied to the displayed text. That is fine for the start and end times, which are "hh:mm" strings, so text order matches time order. The `duree` label is different. Its text probably holds a variable-width number, and comparing it character by character gives orderings such as "90" above "120".

I don't want to parse the label back into a number, because that ties the sort to the display format. The row already holds `localUtilisationAnimation` with `heureDebutAnimation` and `heureFinAnimation`. `HeureFiltre.nbMinutesEntreHeures` turns those into minutes, and the archived-usage form computes `nbMinuteAnimation` the same way, so the sort will match the figures used in the rest of the report. I'll add a small helper to the sorting class that takes a row, and compare with `<=`. That mirrors the "not greater" test the other text filters use, so ties are handled the same way. Start and end times stay textual. I'll update the summary comment to say that only the duration is now numeric.

Edge cases: I still need to check what `nbMinutesEntreHeures` returns when the end time is before the start time, or when the two are equal. The sort still reads index 0 without a check, so it still needs at least one active row. A test should load rows lasting, say, 9, 30 and 120 minutes in a scrambled order and assert they come out ascending. It should also cover two equal durations and confirm the time filters are unchanged.